COM clients build a StringsCollection of account ids to hand to the DC services, such as the FNS request-news job creation. Those services take an enumerable, but the collection cannot be walked as one. It should enumerate its strings directly, so a client-built collection can be passed straight in.

StringsCollection implements only _StringsCollection today. It keeps a live List<string> behind the Items property, and Items returns that list itself, not a copy. A COM client that creates the object and calls Add ends up with a value that is not an IEnumerable. A service parameter typed as a non-generic IEnumerable, such as the one for CreateRequestNewsJobsForAccounts, therefore cannot accept it without an intermediate copy the client cannot make.

I'll have the class also implement the non-generic System.Collections.IEnumerable and return Items.GetEnumerator(). That walks the same live list, so strings added after the collection is built are still seen. I choose the non-generic interface because the consuming service signature probably takes that. It is also the natural shape for COM-visible enumeration. I am not using IEnumerable<string>, which would add little here. A test should create the collection through Activator, add an account id, cast it to IEnumerable, and check that one job is created for it.